When a received serial line fails to process, or no DataHandler is subscribed, its text stays in the receive buffer and is glued onto the next line. One bad reading then spoils the good reading after it. A failed line should be dropped so the next line arrives clean.

In serialPort_DataReceived, chunks pile up in readData until one ends with '\n'. Everything runs inside a try whose catch is empty. The reset of readData sits at the end of the try, after processing. So when parsing throws, or DataHandler has no subscriber, control jumps past the reset. The partial or bad text then stays and is prefixed to the next chunk. That next line fails too, or is misread. A test that sends a malformed board line (PM 2.5 : x) followed by a good one and expects only the good reading would catch this.

The simplest fix is to clear readData in the catch. I could move the reset into a finally, but that would also wipe a legitimately incomplete chunk that has not yet seen '\n'. Clearing only on an exception keeps partial lines intact and still drops only the text that failed. Exceptions stay swallowed, as they are now, and I update the method comment to say the failed text is dropped.